Several conditionals in the animation scripts use ternaries that return true, false or null where a plain boolean test is meant. They are hard to read and easy to misjudge. The OnEnable checks in PlayAnimationObject should read as straightforward boolean logic with exactly the same behaviour.

In OnEnable, the first check picks animationObject when doOnEnable is set and null otherwise, then relies on Unity's implicit object-to-bool conversion. Its real meaning is "doOnEnable is set and animationObject exists", which the existing comment already says. The later check wraps a short-circuit AND in a redundant "? true : false". Neither is wrong, but both hide the intent. Writing them as doOnEnable && animationObject, and animationObject && animationObject[theClip.name], keeps the same truth values. The && still stops early, so the clip indexer only runs when animationObject is present, as it does today. I keep the implicit conversions instead of adding explicit != null comparisons, because Unity's overloaded bool treats destroyed objects as false. That is probably also true of the AnimationState the indexer returns, though it is worth a look.

The same pattern appears in PlayerController (DoAnimation, DoJump, PickAnimationBasedOnSpeed), so I clean those up together. PickAnimationBasedOnSpeed's ternary becomes an OR. A test should check three cases: with doOnEnable false nothing plays, with doOnEnable true but no animationObject nothing happens, and with both set the clip plays forward or in reverse according to playInReverse.